The INA connection dispatcher and its BW JS subclass declare `newMeasureMemberDetails` against types in a `pritatix.lang` / `pritatix.util` namespace. The base class extends `pritatix.lang.Object`, and the related request factory and BW request classes use the same namespace. The rest of the runtime these classes are meant to interoperate with uses the `java.lang` / `java.util` types. These classes should declare their base types, parameters, return types and local collections with the `java.*` types. Then callers and overrides share one set of collection and object types and can use each other without conversions.

Today `InaConnectionDispatcher` derives from `pritatix.lang.Object`. Its `newMeasureMemberDetails` takes and returns `pritatix.util.List`. Inside the method it builds a `pritatix.util.ArrayList` with capacity 2 and always adds the member request. When the connection reports `VIRTUAL_DATA_SOURCE_STRUCTURE_MEMBERS`, it also adds a properties request. Both requests then go out together and the responses come back in the same order. The problem is only the namespace the types live in. The `pritatix` namespace is unclear, and everything around these classes is expected to speak `java.util.List` and `java.util.Set`. I mean to change the type references only. The request-building logic, the capability check and the ordering should stay exactly as they are.

The change cannot be confined to this file. The BW JS dispatcher overrides `newMeasureMemberDetails`, so its signature must move to `java.util.List` in lockstep or the override stops matching. Its `Collections.singletonList` and its `getHierarchies` collections have to move too. `InaRequestFactory` extends an `Enum` type and explicitly implements `IInaRequestFactory` with `Set`/`List` parameters, so both need the same swap. The interface declaration itself probably also needs it, and I need to check that. `BwJsRequestMeasureStructure` takes a `Set` in its constructor and gets the same treatment. I could add adapters that convert between the two namespaces at the boundaries instead. That would leave two parallel type families in place and add copying on every call, so a direct rename is cleaner. I still need to search the project for any remaining `pritatix` references so nothing is left half-migrated.

Tests should pin down the unchanged behaviour under the new types. The base dispatcher should return one response without the virtual-structure capability and two with it, in request order. The BW override should always return exactly one response. A compile of all subclasses confirms the overrides still line up.